Several job test classes each repeat the same long expression to read the visible column captions of a GridEX list. This duplication is noisy and easy to get subtly wrong. The captions should be read one shared way, so the tests stay short and consistent.

In OrganisationJobTests, the Dispatcher test reaches into list.GridEX1. It takes the single inner DataGridView, keeps the visible columns and collects their HeaderText into a list. That same chain is copied into the workflow, commodity, banking, security, treasury, accounting, warehouse and general tests, and the copies have already drifted: the accounting one ends in ToArray instead of ToList. I want one function on the UserSteps module, next to SelectRow and ClickCell, which already unwrap the grid's inner DataGridView. It returns the visible captions in the grid's column order as a List(Of String).

Here I call it as UserSteps.Headers(list.GridEX1), qualified by module name. That is probably clearer than the bare Headers used in some other test classes. The assertions on Take(5) and the DoesNotContain checks for RowID and RowCodeSort keep working against a List. Column order must match the old chain exactly, because the equality checks depend on order. Where a test still needs the inner grid for column lookups, it keeps its own reference.